Removing a project from the explorer misbehaves when its folder is already gone from disk. The folder deletion still runs against a missing path. A purely local project also stays listed in the local models after removal. Removal should work cleanly whether or not the folder still exists, and a removed local-only project should disappear from the explorer.

Today the removal path calls DeleteFilesRecursive(projectPath) unconditionally. Only if that reports everything gone do I delete the top folder through _fileSystemAccess. If the user already deleted the folder outside the app, the recursive walk runs against a nonexistent path. That probably throws or misreports, depending on how it enumerates. I'll guard it with Directory.Exists so a missing folder skips deletion but the rest of the cleanup still runs. After the folder step, an online project only has its DownloadStatus reset to None, which is right because it still exists remotely. But a project with no OnlineId is never dropped from _localModels, so it lingers as a ghost entry.

I'll remove it by projectPath when OnlineId is null or empty, before the recentProjects removal. The existing "remove only when fully emptied" rule for the top folder stays as is. Tests should cover several cases. Removing a project whose folder is missing should not throw and should still update recent projects. A local-only project should vanish from _localModels. An online project should stay listed with status None.